The controllers that handle customers (interunits) and contacts (linkmen) no longer build against the shared rights and field-template enums. They refer to member names that these enums no longer use under those spellings, for view rights, operation rights, template usage types and form field show types. Sibling controllers for activities, fees and the customer detail page are being brought onto the same names. This controller should follow, and it must keep granting and refusing exactly what it does today: schedule links, audit flags, edit and secrecy rights, protection-period limits, and add or detail field templates.

The controller reads rights in several places. The customer list and two other actions set ViewBag.ScheduleAdd from GetViewRight on the schedule view type. The customer edit action calls HasSingleRecordEditRight, reads a no-audit bit from GetOperationRight, and demands an add right through HasOperationRight. The customer detail action calls GetSingleRecordRight and casts the int it returns to OperationRightType. It then derives ViewBag.Edit from a general-edit bit, or from an own-record-edit bit when Manager equals CurrentUserInfo.TypeID. It derives ViewBag.SeeSecret from a secrecy bit or the same manager match. Past the protection period it narrows Edit further with a protect-data bit tested by != 0. The linkman detail and add actions do the same kind of work through the LinkMan op and view types. Field templates are fetched with an add-page or detail-page usage type, and one synthetic linkman field is given a select show type.

All of these member names now differ from the ones the shared enums expose. The sibling controllers show the target vocabulary: RightModuleViewType.ScheduleView, OperationRightType.SeeSecrecy, EditAll, Add, Audit, SignPerson, and FieldTemplateUsedType.DetailsUiUsed. For this file I map the rest. The interunit view type becomes InterUnit, and the linkman op and view types both become LINKMAN. NoAuditRight becomes AddNoAudit, AddInterunit becomes the plain Add, EditInterunit becomes EditAll, and EditOwnInterunit becomes EditSelf. EditProtectData becomes ProtectTime, AddPage becomes NewOrEditUiUsed, and FormFieldShowType.Select becomes DropDownList. RightModuleOpType.Interunit and the CrmBizObjectType members keep their spelling here, so I leave them alone.

I could add old-name aliases to the enums so this file compiles untouched. The other controllers are already moving to the new names, though, and aliases would leave two spellings for the same right with nothing to stop them drifting. Renaming at the call sites keeps one vocabulary. It also keeps every expression's structure intact: the same overloads, the same masks, the same comparisons.

The real risk is numeric, not textual. The right values come back as an int and are cast to the flag enum, so each new name has to carry the same bit value as the member it replaces. If it doesn't, edit or secrecy access changes without any warning. I need to check AddNoAudit, EditSelf and ProtectTime in particular. Their names read differently from the old ones, and ProtectTime is tested with != 0 while the others use full-mask equality. Add also serves for both generic and interunit adds now, so the style-scoped HasOperationRight(OperationRightType.Add, style) has to demand the same bit the old interunit-specific member did. The template usage types must still pick the same field sets for the add and detail pages. DropDownList must render the customer picker the way Select did.

Everything else stays as it is: the protection-period rule that can only remove edit access, filter.IsDeleted = false on the list, the excluded TAG_ fields, and the rule that linkman detail uses the overload without the extra flag. The remaining files that use these enums probably need the same mapping, and I should search the solution for the old member names so nothing is left behind.

The first check is that the solution builds. After that, tests should pin down the behaviour. A user who has only the own-record edit right should get Edit on a customer they manage and not on one they don't. A past-protection customer should lose Edit when ProtectTime is absent. A user with the secrecy bit should see secret fields. NoAuditRight should be true exactly when the no-audit bit is set for the style. The add and detail pages should list the same fields as before.